When the player quits with Ctrl+Q and the settings file cannot be written, for example because the folder is protected, the game should still close with exit code 0. Today that case is not guaranteed. We also want a test that proves quitting still works, and the test harness's wait helper should be made reliable.

In the quit handler, `new StreamWriter(ConfigFileName)` sits outside the try/catch. Only the `WriteLine` calls are guarded, so a failure to open the file throws before `Environment.Exit(0)` is reached. The fix is to wrap the whole `using` block, including the constructor, in the try, with an empty catch, so the exit always runs. I prefer this to checking writability first: a check can race with the real write, and catching the failure covers every reason the open could fail.

For the test I need an ini path that cannot be opened for writing in a portable way. Deleting the file and creating a directory under that name does it. The test sends ctrl+q, waits up to 20000 ms for the process to exit, asserts exit code 0, and removes the directory in a finally so other tests still get a usable path. While I'm in the test helper: the wait loop builds its timeout message with `string.Join` over `Lines` outside the lock, and lines arrive from another thread, so I'm moving the assert inside the lock as well.